The completion callback in the simulated installation routine is stored in a local named `newActionInstance`. That name says nothing about what the action does, so readers must open the lambda to learn its purpose. The local should get a descriptive name, with no change in behaviour.

The method sleeps for three seconds, then builds an Action that writes "Installazione completata", sets `Busy` to false and probably updates the installed state. It finds the Dispatcher for the thread passed in as `obj` and queues the action with `BeginInvoke` at ApplicationIdle priority. The comment above it explains that posting the change this way puts it after the target thread's pending work. The name `newActionInstance` only repeats that it is a new Action, so I'm renaming it to `markInstalled`, which says what the callback does when it runs.

This is a pure rename of a local that is used in just two places, where it is created and where it is passed to `BeginInvoke`. Both uses change together. The sleep, the dispatcher lookup and the priority stay the same, so nothing else in the file needs to change. I don't see a reason for a new test. Any existing test of the installation flow should still see `Busy` become false once the dispatcher runs the queued work.